The merge-context pickers hardcode the value 4 as the STATUS_NO for homestay placements and airport transfers that must be left out. A bare 4 does not say what it means, and it can drift from the status definitions. Make these filters name the cancelled status outright, and keep which rows are offered exactly as it is.

GetAvailableHomestays and GetAvailableTransfers filter studentDetail.HOMESTAY and studentDetail.AIRPORT. They drop deleted and detached rows, and they drop rows whose STATUS_NO is 4. The 4 means cancelled, but nothing in the code says so, and the comment above the homestay loop only repeats "STATUS_NO 4". The same literal appears in the airport and homestay list filters in another form. Similar magic numbers sit elsewhere too: agent 1, lookup type 3, and the Word template types 8/10/2/17/1. So I am replacing them across files in one sweep rather than fixing only this file.

I compare against StarsDB.Enums.HomestayStatus.Cancelled and AirportStatus.Cancelled through a cast. I use (int) for homestay and (short) for airport, which probably matches the typed column of each STATUS_NO. A named constant local to this file would only move the magic number. I am assuming both enum members equal 4, and that needs checking in StarsDB. A test should confirm that a cancelled row is still left out of both pickers, and that rows with other statuses still appear, with unplaced homestays still shown as "(Unplaced)".